The comment above the GlobalBill GST and stamp-duty commands names the combined-bill variant with an identifier that probably does not match what the code actually uses. Anyone searching from the comment cannot find that command. The comment should name the real identifier.

The comment before IGlobalBillGST, IGlobalBillSTAMPDUTY and IStatementOfChargesGST says these commands reuse GlobalBill alongside "the DP, COMBINED_BILL and ClientReport variants". The registrations for those sibling variants sit elsewhere in this file. I expect they use a name spelled mCombied_Report, not COMBINED_BILL, but I still need to confirm that. If they do, the comment points readers to a name nobody can grep for. This matches the other cleanups going in alongside it, where comments now name WindowType.CompareBill, WindowType.Dpu9_Log_Window and WindowType.EmailReports.

I will copy the identifier exactly, including its unusual spelling. The purpose of the comment is to lead someone to the real symbol, and correcting the spelling only in prose would break that search again. Renaming the identifier itself would be a separate, wider change with callers to track down, so I will not do it here. Runtime behaviour stays the same because only comment text changes. The check worth making is that a search for the name in the comment lands on the actual GlobalBill registration.